The start's persistent root lacks the crash report's behaviour, so the crash reporting that other code expects has no object in the host's scene. It should live on the start's root alongside sign-in, Facebook and purchases, so it survives every scene change and the return to the download.

The start-up setup builds StartUp_Root and hangs the persistent singletons on it: the sign-in object with CGarnorexIDAuthentication, FacebookAccess, InAppPurchaseing, and DebugParam. Nothing hosts SmartBeat.SmartBeatBehaviour. Game code that reaches for the crash reporter probably finds nothing, or would lose it when the main scene's roots are removed on a return to the download. The root is exactly where things that must outlive every scene belong, so I'll add a "SmartBeat" child there with the same Make helper the other singletons use. I won't place it in the main scene's system-menu setup, which is torn down.

I'll also update the comment over the root. It should name what the singletons now are: sign-in and its plug-in bridge, Facebook, purchases, and the crash report's behaviour. The web view now goes through the plug-in bridge too, so the comment should stay accurate. Whether SmartBeatBehaviour needs any fields set still needs a look. The existing title test, which now checks the web view opens through the bridge, would catch a start-up that breaks while the root is built.